Several recovery paths in play are not covered, and some misbehave. A shielded player hit by a thrown axe should lose one shield hit. Later hits from other hazards, such as the saw, must not be treated as axe hits too. After a level restart and a change to the second scene, taking the axe through a rewarded video should still grant it, and the previous scene's reward object must not stay in its first-use state. When banners or interstitials fail to load because there is no connection, they should load again once the connection returns. These jobs need tests that play them the way the example program does.

In `Caida.Moriresucita`, the weapon that caused a hit is remembered in `armaMuerte`, and nothing resets it afterwards. A shielded player hit by a thrown axe uses up a shield hit, but a saw hit that comes later probably still counts as an axe hit, so the shield keeps dropping. The shield decrement is also a separate `if` placed after the death check, not an `else if`. The old comment there says an axe or spear hit while shielded reaches both branches. I am turning it into an `else if` and clearing `armaMuerte` at the end of the method, so the weapon name counts for one hit only. I am also fixing the doc comment, which has the shield condition backwards.

I am extending the shield test to pin this down. After the first unshielded axe hit, I continue through the death screen and set `escudoCogido` with `golpesEscudo` at 5. Then I throw the axe and touch the saw. The `Mpvimiento_ojo.clip2` sound should have played twice in total, and `golpesEscudo` should be exactly 4. A count of 3 would mean the saw hit was read as an axe hit.

For the rewarded video, I restart and play again, keep a reference to the current `CrearVideoRecompensa`, load "segunda", and touch VideoHacha. The test asserts that `hachaCogida` is set and that the old instance's `primera` is false. I still need to look at how the reward callback is bound, because a stale instance probably keeps it after the scene changes.

For ads, the test now uses `Application.internetReachability`. The first death happens offline, then the connection comes back before the second death. That should record exactly one banner failure and one banner load. For the interstitial, I am replacing `Terminar()` with a move to the level end, at x 352 and y -5. I drop the connection briefly during loading and assert at least one interstitial load failure, two loads, and one close. Counting requests no longer works, because retries change that number. Moving the clone there means `Caida` must only finish the level for a live player. I am adding a check that `Mpvimiento_ojo` is present, so a dead clone lying past x 351 does not trigger the level end.